The client logic code calls the shared text helpers as if they were methods on the string itself: `name.PrepareName(true)`, `title.PrepareName(true)` and `name.IsGuildNameValid(out text)`. Today these helpers are plain static methods that take the string as an ordinary first argument, so those calls do not resolve. The guild MOTD, chat input, mail subject and body, player-name search, name, guild-name, title and item-name helpers should all be callable directly on a string. Their behaviour must not change, and existing static calls must keep working.

Today the helpers in `NUtility.Shared` are ordinary `public static` methods. `PrepareName(string name, bool upperCaseFirstLetter, bool uppercaseEachWord = false)`, `IsGuildNameValid(string name, out string errorMsg)` and the others can only be called as `ClassName.Method(text, ...)`. The client code is being rewritten to chain them off the string, as in `name.PrepareName(true)` and `name.IsGuildNameValid(out text)`. The old calls there passed named arguments such as `replaceInvalid:` and `clientInputOnly:`. `PrepareName` has no parameters by those names, so the callers are being moved to the real `upperCaseFirstLetter` argument. For the new calls to bind, the receiver has to be an extension parameter.

The smallest fix is to put `this` on the first parameter of each helper the client wants to chain: `PrepareGuildMotd`, `PrepareChatInput`, `PrepareMailSubject`, `PrepareMailBody`, `PreparePlayerNameSearch`, `PrepareName`, `IsGuildNameValid`, `IsPlayerTitleValid` and `IsItemNameValid`. I could add instance-style wrappers in a separate class instead, but that would duplicate every signature for no gain. Extension methods remain callable with the static syntax, so existing callers elsewhere keep compiling unchanged. I am leaving the private-style building blocks such as `IsNameValid` as they are, and also the entity-name validator, whose signature I am not changing here. Those can be converted later if a caller wants the chained form.

For extensions to be legal, the enclosing class has to be a non-generic, non-nested `static` class. I still need to check its declaration before relying on this. I also need to check whether any other namespace the client imports already defines extension methods with these names on `string`. A clash there would make calls ambiguous.

On edge cases, calling an extension on a null string does not throw at the call site. Each prepare method already starts with `string.IsNullOrEmpty(...)` and returns `string.Empty`, so `((string)null).PrepareChatInput()` behaves the same as the static call did. The validators pass the value straight into `IsNameValid`, so their null handling is whatever that method does now, and nothing about it changes. The truncation limits (`GUILD_MOTD_MAX_LENGTH`, `CHAT_LINE_MAX_LENGTH`, `MAIL_MAX_SUBJECT_LENGTH`, `MAIL_MAX_BODY_LENGTH`) and method bodies stay exactly as written. Only the way the methods can be invoked changes.

Tests should check that the extension form and the static form return identical results for the same input. That covers the truncation boundaries and the `upperCaseFirstLetter`/`uppercaseEachWord` combinations of `PrepareName`. They should also check that a null or empty receiver returns an empty string from each prepare method, and that `IsGuildNameValid` reports the same `errorMsg` through both call styles. The client paths, such as setting a fighter name when `MyPlayer.SuperUser` is false, creating a guild and setting a title, should compile and produce the expected prepared names.